The SeaNet service decides which VNT devices count as programmed by comparing `FunctionalStatusId` with a bare literal `2`, and it does this in two places. The check should use the project's named programmed status, so readers can see what it means and the two places stay in sync if the status values change.

Right now `GetAllProgrammedVntsForCurrentLockingPlan` filters the current locking plan's devices with `FunctionalStatusId == 2`. `HasActiveVntDevices` runs the same test through `Any`. A comment says only status 2 counts and points to the shared test, but nothing ties the two literals together. Someone could change one and forget the other, and a reader has to look up what 2 means. I want both places to compare against `SeaNetFunctionalStatus.Programmed` and the comment to say "Programmed" instead of the number.

Since no other file needs touching, `SeaNetFunctionalStatus.Programmed` probably already exists. I still need to check two things. Its value must be 2, or the filtering quietly changes. Its type must compare with `FunctionalStatusId` without a cast: either an int constant, or an enum if the property is typed that way. Behaviour should stay exactly the same. A test should pin this down. It should give a locking plan with devices of mixed statuses and assert that only the programmed ones are returned. It should also check that `HasActiveVntDevices` is true only when at least one such device exists.